The plan baseline page has several problems. Sending a statement to the optimize queue fails when no baseline row is focused, for example when the grid is empty or a group row has focus. The statement should still be queued, just with no plan name or owner. A custom export or migrate also loses the chosen filter type (by text or by handle), so after switching sessions a run made by handle shows up as a run by text. Both should keep working and show what the user actually chose.

In the OptimizeSQLInQueue branch, I take currentRow from gridViewBaselines.GetDataRow(FocusedRowHandle). I then index it directly to get C_PLAN_NAME and C_PARSING_SCHEMA_NAME. When no data row has focus, which happens on an empty grid or a group row, that row is null and the indexer throws. The queue request never goes out, even though the SQL text itself is already available from the editor. The narrowest fix is to guard both assignments. If currentRow is null, NameOfFileOrObject and PathOrOwner become string.Empty, and the request is dispatched as usual. Skipping the action altogether would be wrong, because the user clearly wants that statement queued. I also update the comment so it says these two values are left empty, instead of only saying the row is null.

For the export and migrate actions, the structures I build, ExportBaselineStruct and MigratePlanBaselineStruct, never receive the filter radio index. Yet the session already keeps it under Export.FilterSelectedIndex and Migrate.FilterSelectedIndex. I copy that value into each struct's FilterSelectedIndex, so a custom run records whether it filtered by text or by handle. Whatever restores the page on a session switch can then bring back the right choice. Some related adjustments elsewhere go with this: the handle combo is refilled per session, the filter hint text is treated as no filter, and grid actions are re-enabled once an export, import or migrate completes.

The tests should check a few things. Queueing on an empty grid must not throw, and it must dispatch with an empty name and owner. A custom export by handle should show radFilter at index 1, with the handle combo visible and holding the handle, after switching to another session and back. The custom SQL text box should not start out holding the filter hint.